The beacon and tracking view in the AutoDoku area no longer matches the current data model. Its startup query still targets the AutoDok database kind, and its tracking points are still typed as Kreis, a generic circle. The result is that the latest time per beacon and the tracking targets may not load or show correctly. The view should read beacon data from the MySQL database and treat its points as tracking targets, in line with the renamed enums used elsewhere.

Today `Einrichten` builds a query for the latest `zeitpunkt` per `Beacon` from `beaconzuordnung` and sends it with `DatenbankArt.AutoDok`. The data model now separates its database kinds differently, and the beacon table probably lives in the MySQL store. So I pass `DatenbankArt.Mysql` and leave the SQL text and the three `False` flags as they are. The `DT IsNot Nothing` guard still covers a failed or empty query.

The point handling has the same kind of mismatch. The loop over `PunktView` keeps only entries that have `Anzeigen` set and whose `LinienTyp` is `GeoDetailTyp.Kreis`, and new points are created with that type and `Radius = 30`. Other parts of the model are moving to purpose-specific detail types, such as the sketch types becoming Fence, ObstacleLine and so on. For tracking, the matching member is `TrackingZiel`. Filtering and creating must use the same value. If only one of them changes, points I create are not picked up again by the loop, and existing points disappear from the list. I still need to check whether stored rows carry the old Kreis value; those would stop showing unless they are migrated.

Alongside this, the device-type checks elsewhere move to `Trackingbox` and `MoPad`, so I need to confirm these names exist in the enums. A test should show two things. First, a point created by the add path, with its dot-separated `GData`, is found by the loop that builds the view. Second, the beacon query runs against the MySQL kind and returns one row per beacon.